The train track tool only lays straight pieces. Dragging it round a corner does not put down a turn the way the mine cart, road and claw track tools do. The train tool should lay turns as well, charge for them at the turn's own price, and show that cost on the cursor while dragging. Then a train line can bend like every other track.

Today BigTrainParts sets up the train track prefabs and a straight ghost for the drag tool. That ghost reaches TrainTrackLength / 2 and is priced at TrainTrackPrice. The drag tool has a turn prefab, _trainTrackTurnPrefab, but no turn ghost is ever built for it, so there is nothing the tool can place at a corner. The fix mirrors the straight: make _trainTrackTurnGhost from the turn prefab with Ghost, and give it to BuildingDragGhost with the turn's reach and price (TrainTrackTurnSize, TrainTrackTurnPrice). Its reach is the distance from the turn's corner to either end, because the tool starts the next run that far past the turn. I also mark its GhostTrackInfo with _isTurn and _isTrainTrackGhost so the tool treats it as a train turn, not as a straight or some other track's turn. I'll update the header comment so it says the tool lays turns too.

I am not giving the turn ghost the height modifiers the straight ghost gets. That lift only matters on the run's start ghost. The train turn is much wider than the other turns, so a drag has to reach further before a turn fits. The pricing test loop over the track tools should add a Trains case that drags about three times as far. It should check that the charge equals the pieces laid and matches the shown _attemptBuildingCost. That test needs _unlockedTrain set.